The XML documentation comments in the Web API no longer match the code they describe. Some `<param>` tags name parameters that don't exist or use the wrong casing, and some summaries describe the wrong property or carry stale notes. This produces misleading Swagger and IntelliSense output and compiler warnings. The goal is accurate docs across the controllers and models, with no change in behaviour.

In the contacts controller, the get-by-id and update actions are routed as `{contactId}`, but their docs use `<param name="ContactId">`. The case mismatch means the param doc doesn't bind to the real parameter, so the generated API docs show no description and the compiler probably warns. The upsert-by-email action documents `contactsDTO`, while its body parameter is apparently named `contactDTO`, so I match the doc to that. The vouchers endpoint only reads data, so "(to edit)" in its contactId description is wrong and should go. I am changing only the name attributes and wording, not the parameter names. Renaming the real parameters would risk breaking route binding and callers.

Other models have the same kind of drift. The `Receipts` list is described as Visa/Master-only, but it actually holds the register's receipts since the previous closure. On the receipt row, `VatCode` is described as "Vat Rate" and `NetUnitValueVatExcluded` as a row value. I fix each to say what the property really is. The update action still documents `contactsDTO`, and I need to check that against its signature. There is nothing behavioural to test. The useful check is a build with documentation warnings enabled, confirming no unmatched-param warnings remain for these actions.